Compiling a file that produces a lot of compiler output hangs the editor until the compiler is killed by the timeout, and the later error messages never show up. Building a project with several files is also unreliable: the files are not built one after the other as they should be, and the window can lock up while it waits. Compiling a single file with many errors should list every message, and Build Project should build each file in turn, with each file's messages grouped together.

In both compile paths the background thread starts the compiler, then calls WaitForExit(200 * 100), and only after that drains StandardOutput and StandardError line by line. When the compiler writes more than the pipe can hold, it blocks on the write while we block waiting for it to exit. So a large error log stalls until the timeout path runs. I'll start ReadToEndAsync on both streams right after Start(), so they drain while the compiler runs. After WaitForExit I read the line loops from a StringReader over each Result instead of the streams. The regex and line handling stay as they are. Reading the two streams asynchronously, rather than one after the other, also avoids blocking on stderr while stdout waits.

The project loops spin on isCompiling. But isCompiling = false runs right after the worker thread's Start(), so the wait almost never holds, and builds overlap. I'll remove that reset. I still need to check that the worker clears isCompiling when it finishes, on every path, including the timeout and missing-compiler returns; otherwise the loop never ends. Once the wait is real, an empty spin on the UI thread would freeze the window. It could also deadlock if the worker posts list updates back to the form. So both loops call Application.DoEvents().

The tests need to pin both behaviours down. A generated big.c has 80 long undeclared identifiers, which should produce well over 64 KiB of diagnostics, and the test asserts that a message for big.c:83 appears. A two-file gcc project asserts the ordered, non-interleaved sequence "Building one.c", "Build finished successfully", "Building two.c", "Build finished successfully".